The sea encounter test still expects that sailing through the encounter trigger loads the encounter's map. A sea raider encounter should not change the level, though. It should open the ship duel in the scripted interaction window. The test should confirm three things. With random encounters off, nothing is rolled. With them on, "Encounter_Sea_Raiders" becomes active and a ship duel begins in that window in ship duel display mode. The test should also leave the game clean afterwards, with no open window or held fade, so later tests are not affected.

Today `SailingThroughTheEncounterTriggerRollsItsEncounterOnlyWhenEnabled` sails to a first point with `DebugRandomEncountersDisabled` set. It asserts that there is no active encounter and that `PendingMap()` is null. It then turns encounters on and sails to a second point. There it waits for `Encounter_Sea_Raiders` and asserts that the pending map's scene is `ar_0002_vfx_test`. That map assertion no longer describes the encounter. The sea encounter now drives a ship duel through the scripted interaction, using script calls that begin the duel, advance its turns and end it. So I drop both `PendingMap` checks.

With encounters on, I let the game run until `UIScriptedInteractionManager.Instance.IsVisible` becomes true, for at most 100 frames of 0.1 seconds each. Then I assert two things: that `ShipDuelManager.IsInCombatEncounter()` is true, and that the window's flow chart player is in `FlowChartPlayer.DisplayMode.ShipDuel`. Together these pin down that the duel really started and is shown in the right window. A merely visible window could belong to some other interaction, so visibility alone is not enough. The code needs `Game.UI` imported for the window manager.

Teardown matters here. If the duel ends through its normal close, the window fades out on real time, which a frame-stepped test would wait on. Instead I clear things directly. I call `ConversationManager.Instance.KillAll()` so the interaction's conversation stops. `EndCombatEncounter()` ends the duel, and `HideWindow(true)` closes the window at once. Finally, a zero-length `FadeFromBlack` of the script fade type with `AudioFadeMode.None` ensures no black screen is left over. I would rather clear state this way than add a real-time wait to the test loop.

I also move the stopping points, from 18 to 14 for the disabled pass and from 10.5 to 6 for the enabled pass. The comment says the second leg sails on within the trigger. These points probably keep both legs consistent with where the trigger now sits in the test scene. I should confirm that against the scene setup before settling them. The test scene probably also needs the ship status and duel results windows, and fuller wiring of the scripted interaction, for the duel to open without errors.